Some local variable names in the assembly resolver do not match what the variables hold, which makes the code harder to read and review. The loop over the domain's loaded assemblies stores an `AssemblyName` in a variable called `loadedList`. The method that loads an assembly from embedded resources keeps its raw bytes in a variable just called `array`. I want these renamed so each name describes its value, with no change in behavior.

In the loop over `domain.GetAssemblies()`, each assembly's `GetName()` result goes into `loadedList`. That is one name, not a list, and it sits right beside `loadedArray`, which really is the collection, so the two are easy to confuse. I'll call it `loadedName`, which pairs with the `assemblyName` it is compared against by name and culture, both case-insensitively. In the resource-loading method, `array` holds the bytes read from the library stream and is passed to `Assembly.Load` either alone or with `symbolBytes`. Renaming it to `assemblyBytes` mirrors `symbolBytes`, so the two-argument load call reads clearly.

The change is rename only. I considered a wider tidy-up, such as the redundant `?? null` on the `ResolveResourceStream` call, but that would mix a logic edit into what should be a trivially reviewable change, so I'm leaving it. Both variables are locals, so nothing outside their methods refers to them and no other file needs touching. The comparisons, the null return when the library stream is missing, and the optional symbol loading all stay the same. No new test is needed. Existing tests of resolving an already-loaded assembly and loading an embedded one, with and without symbols, should keep passing unchanged, and that is the check that the rename changed nothing.